Some local variable names in the data access layer misstate what the variables hold, and that makes the codemap locking code harder to follow. The routine that finds the most recent exchange update time for a database keeps its running maximum in a cryptically named variable. The codemap lock routine tracks its success in a joke-named flag. It also stores the edition byte read from the lock file in a variable whose name suggests a count of new items to add. These should be renamed to describe what they actually hold. Behaviour must not change in any way.

GetLastEdition walks Editions, keeps the largest ExchangeUpdateTime among entries whose DB matches the given string, and returns DateTime.MinValue if none match. Its accumulator is called dd, which says nothing. In the codemap lock routine, the success flag is wearecool. It is set true once the shared count byte is incremented and written back, set false in the catch, and returned at the end. The byte read from position 3 of the lock file is compared against codemaploadedEditionID; any difference marks the codemap dirty, and then it becomes the new loaded edition ID. Yet that byte lives in a variable named codeMapNewItemsToAdd. The nearby comments already call it the edition byte, so the name works against the code and tempts a reader to treat it as a quantity.

I'm renaming dd to latest, wearecool to lockObtained, and codeMapNewItemsToAdd to editionId. I'm keeping this to local renames only. I'm not fixing anything the comments point at, such as the count wrapping from 255 to 0, the dirty flag never being cleared here, or codemapalreadyHasALock being set even when the wait fails. Those are behaviour questions for a separate change. Mixing them in would make this hard to review.

All three names are locals, so nothing outside their methods refers to them and no other file needs touching. I still want to confirm there is no other local with the new names in the same scope, such as an existing editionId in the lock method, that would shadow or clash. The compiler would catch that anyway. No new test logic is needed. The existing behaviour to keep covered is the lock's return value on success and on exception, the dirty flag being set when the edition byte changes, and GetLastEdition returning MinValue when nothing matches.